The views still read their data through the old `Infrastructure.Services.Model` database context, while the rest of the application now uses the shared `MAMPCore.Model.Model` context. In that context the settings table is exposed as `AppSettingsData`, not `AppSettings`. Every place that loads databases, virtual hosts, assets, PHP/Apache settings and DNS providers should read from that shared model. The views then work against the same data layer as the rest of the code, and the older context can be retired.

This file opens its own short-lived context through an alias, `Model = Infrastructure.Services.Model`, always as `new Model(true)`. It does so in five places: the databases list, the virtual hosts tree, the assets and PHP/DNS lists, the settings block (which also reads `ApacheModule24` once before looping over `AppSettings`), and the DNS providers list. The other views are moving to `new MAMPCore.Model.Model()` with a parameterless constructor, and there the settings set is named `AppSettingsData`. This file has to follow, or it keeps a second data layer alive. That layer is probably on its way out.

I will drop the alias and write the type fully qualified at each `using`. Keeping an alias named `Model` next to a `MAMPCore.Model` namespace could read ambiguously wherever that namespace is imported. Spelling it out matches the other views. I can't pass the `true` argument on because the new constructor takes none. Its meaning in the old context is unclear, so I still need to check that the new context's defaults are equivalent. This matters more than it might seem. The comments say the entities copied into `clone` are used after the context is disposed. If the new model lazy-loads navigation properties, touching them later would fail. So I need to look at what the loops read off each entity.

The settings loop keeps its current behaviour. Each row overwrites the settings, so the last row read wins, and an empty table leaves them untouched. The module list is still read once before the loop. A test should load hosts, databases, assets, settings and DNS providers through the new context and compare them with what the old path produced. It should also cover both an empty settings table and one with several rows.